BeginFrame has two nearly identical branches for opening and closing the camera cover, which makes a simple rule hard to read and easy to break. Collapse this into one clear statement of the rule. When to request the shutter, and which way, must not change.

BeginFrame works out needsCover as true for Dark or Bias frames. One branch handles the case where a cover is needed and the camera is not covered. The other handles the case where no cover is needed and the camera is covered. Each one null-checks RequestCameraShutter and passes a hard-coded true or false. Both branches come down to the same thing: act only when needsCover differs from IsCameraCovered, and pass needsCover as the wanted state. So I can fold them into one condition, needsCover != IsCameraCovered together with the null check, and call RequestCameraShutter(needsCover).

The results stay the same for all four combinations. When the two values match, nothing fires. When they differ, the argument equals the old literal. A missing handler is still skipped. Setting the frame type and calling StartExposure happen the same way afterwards. I could switch to the ?.Invoke form, but the language version is probably unknown, so I keep the explicit null check. A test should pin all four covered/needsCover pairs, check the shutter argument, and check that nothing fails with no subscriber.